The main page's code-behind is cluttered with leftovers that do nothing. There are local variables that are assigned and never read, second names for values that were just fetched, Shell state that is looked up before every navigation and then ignored, and conversions of values that probably already have the right type. This makes the handlers harder to follow and likely produces compiler warnings. The same patterns appear in a few other pages and services. The page should do exactly what it does now, with these redundancies gone, so that the real logic is easier to read.

I went through MainPage looking for anything that is computed and then thrown away. In enterButton_Clicked, screenText copies screen.Text, but every later check reads screen.Text directly, so the copy is never used. The Task.Run lookup stores the hymn, assigns it to songs, and fills three locals (ttle, title, key) that nothing reads. Only songs.hymn_numb, title2, title and key are used afterwards, when the labels are set. The devotion loader has the same alias, times for devotion. The favorites counter copies count into hymn and then passes it through Convert.ToInt32.

The navigation sites share a pattern. Before each GoToAsync call they cast Application.Current.MainPage to Shell and read CurrentState into shellState, and that value is never used. The actual navigation goes through Shell.Current, so the lookup can go. The check against the remembered devotion day calls ToString on dv.title, and that is only needed if title is not already a string.

I want to delete the dead code, not change anything around it. For songs and times, I will rename the uses back to the variable that came from the database (hymn, devotion) rather than keep the alias. It is the same object, so the hymn_numb check that protects against an older lookup finishing last still compares the same value. The closure given to Device.BeginInvokeOnMainThread now captures hymn instead of songs, which changes nothing. For the bookmark count, I will assign count straight to total. CountAsyncBookmarks probably returns an int, so the conversion adds nothing, but the compiler will show whether that assignment needs a cast. I will not restructure the range checks or the Task.Run blocks, even though they could be tidied. That would be a separate change with real behaviour risk.

There are two edge cases where removing code is not purely cosmetic. First, if dv.title were ever null, calling ToString on it would throw, and the plain string comparison will instead just see the strings as unequal and take the branch. I believe the stored day value is a string, but it is worth checking that the column type matches. Second, the unused Shell cast would throw a NullReferenceException if MainPage were not a Shell. Without it, any failure would come from Shell.Current.GoToAsync instead. In the normal app flow MainPage is the Shell, so I expect no difference. The routes passed to GoToAsync, "ReadHymn?number=" plus screen.Text or lastSong, stay exactly as they are.

The same cleanup fits elsewhere, so I will apply it consistently. The route-registering page has its own unused CurrentState lookups. Another page uses the same title.ToString() comparison. ReadHymn converts the swipe position to UInt16 even though number already holds the value, and it calls ToString on _index, which is probably a string already. ReadHymn also wraps ReadScrollView_Scrolled in a lambda that only forwards its arguments. StoreReviewService has a redundant "? true : false", and FavoritesPage stores the result of UpdateLikeStatusAsync in a variable it never reads. Each of these needs a build to confirm the types line up, especially _constNum and the GetSingleHymnsAsync parameter.

A test should show that nothing a user can see changes. Entering a number from 1 to 225 should still navigate to ReadHymn with that number. Typing a number while an earlier lookup is still running should still leave the labels showing the newer hymn's title2, title and key. The devotion labels should still show trimmed title, message and verse. The favorites label should still count up to the bookmark total, including the zero case. The devotion reminder should still appear only when the stored day differs from today's DayOfWeek.